Every shape's hit-testing repeats the same three steps: build a temporary Region, test the point against it, then dispose it by hand. The repetition is noisy, and any new caller can easily forget the dispose and leak GDI handles. Disposing the region should happen in one place so callers just ask whether the point is inside.

Right now each PtInRgn and HitTest override calls GetRgn or builds a new Region, passes it to PointInRgn, stores the result in a local such as bIn or bIn0, calls Dispose, and then branches on that local. PointInRgn in the base class only inflates a zero-size rectangle at the point by 1 on each side and returns rgn.IsVisible, so it never owns the region. Every caller builds its region only for this one test. Moving the Dispose into PointInRgn is the natural fix. Then each caller becomes a single expression or condition, like returning PointInRgn(GetRgn(), point) or testing if (!PointInRgn(rgn, point)).

The catch is that PointInRgn now consumes its argument. In HitTest, rgn is reassigned to a fresh Region before its second test, so that pattern still works. In the group-item HitTest the second test calls Transform on the same rgn variable, but the current code already disposes rgn after the first test and before that transform, so moving the Dispose changes nothing there. The overload that takes a Graphics, and any other callers across the project, still need a look for the same ownership assumption. A test should confirm that body, handle and outside results are unchanged in HitTest, including two tests in a row.